The file-based data layer leaves state behind from one write to the next. After a vector (5.18, 5.90) or the Start info is written to an explicit path, a later write with no path should go back to the file named in the app settings. It should not reuse the earlier path. When the path given is a folder, the settings' file name should be used inside that folder. A write into a folder that does not exist should return false, not throw. The Start and JENR readers should still load when the config has no START or working-directory entries. Callers depend on these being predictable.

The write methods on the BLL classes, such as WriteToVectorInfo_5_18, WriteToVectorInfo_5_90 and WriteToStartInfo, take an optional file path. When it is null they fall back to a file under "data" whose name comes from ConfigurationManager.AppSettings for the record's key ("Vector18", "Vector90", "START"). My guess is that the DAL objects keep the resolved path in a field and overwrite it whenever a path is passed. A later call without a path then writes to the stale location and never recreates the settings file. The same stale name probably decides what file is used when the path is a folder. I need to check each DAL class to confirm this.

My fix is to resolve the target path on every call from the argument and the settings, and not to store it on the instance. The rules are: a null path means "data" plus the settings name; a directory means that directory plus the settings' file name; anything else is used as given. The simpler-looking alternative is to reset the field after each call. That breaks on exceptions and stays fragile, so I prefer per-call resolution. Writes should also catch a missing directory and return false. Callers already treat the boolean as success, so a throw from deep inside a write breaks that contract.

For the config problem, Start and JENR probably read the START key or a working-directory setting in a constructor or static initializer. When the key is missing, Path.Combine or a similar call throws, and creating the instance fails. Those reads should tolerate a missing value and defer or default it, so that the object can still be constructed.

The tests should cover three things. The first is the sequence for each of the three record types: write with an explicit file, delete the settings file, write with no path and check the settings file exists again, then write to a folder and check that the settings' file name appears inside it. The second is that a path under nonexistent subfolders makes WriteToVectorInfo_5_91 return false. The third uses an AppDomain with a bare config file that holds only AppDAL, AppDALData, AssDAL and encoding. In that domain, creating FileReadWriterDAL.Start and FileReadWriterDAL.JENR must succeed. Related checks elsewhere cover the legacy write routes that take no path: each one must create a non-empty settings file.